The speedometer needle update wraps already-float Math.Max and Math.Min results in explicit float casts. They add noise and can trigger redundant-cast warnings. Tidy the rotation calculation so it reads cleanly while the needle behaves exactly as before.

The needle update halves the controller's current MPH, clamps it at zero with Math.Max, and stores it in a float. It then maps the value to degrees with (mph - 4) * 270f / 186f, caps that at 270 with Math.Min, and passes it to MathHelper.ToRadians for HDRGame.needleimage.Rotation. Both Math calls carry a leading (float) cast. Because 0.5f, 270f and 186f are float literals, and the integer arguments 0 and 270 convert implicitly, the float overloads are probably the ones chosen. That holds if GetCurrentMPH returns float, which I should confirm. If so, the casts do nothing, and removing them is the whole change.

The other option is to keep the casts and silence the analyzer. That leaves clutter that wrongly suggests a double is involved somewhere. If GetCurrentMPH actually returns double, the first assignment stops compiling without its cast, so I need to check that signature first. No other code needs to change. A test should confirm the rotation is identical to today: a scaled 97 gives 135 degrees, a scaled 0 gives about -5.8 degrees, and large speeds stay capped at 270 degrees.